Printing a declaration on Linux or macOS fails silently. If the printer does not exist or the CUPS server is stopped, the print dialog closes as though everything worked, and nothing is printed. The user is never told. A failed print should show an error message that includes the system's reason, and the dialog should stay open so another printer can be chosen. Temporary PDF files sent for printing should also not be left behind. A test should cover the failure case.

At present the print manager's Print starts lp (or, on Windows, the shell print verb) and returns true as soon as Process.Start succeeds. It never waits for the process, so a non-zero exit code from lp and its stderr text are ignored. PrintTaxDeclaration and PrintDeliveryNote in the print presenter only know about the "unsupported type" or "no UPO" false results, and then they always call view.Close(). So the user gets no sign when CUPS rejects the job, and when lp itself cannot be started the exception from Process.Start escapes the presenter uncaught.

In the non-shell case I plan to redirect stderr, wait for lp to exit, and throw an InvalidOperationException carrying the trimmed stderr when the exit code is non-zero. lp copies the file into the spool, so I can delete the PDF in a finally block once the process has finished. With the shell verb I return right away and leave the file alone, because the PDF viewer may still be reading it. I prefer throwing over returning false, since false already means "unsupported type" to the callers. The presenter catches the exception around the loop, shows Resources.ERROR_COMMON_INFORMATION with ex.Message, and returns without closing the view. If lp is missing, Process.Start throws, and that lands in the same catch.

The test imports a declaration, gets IPrintPresenter from ApplicationController, and points CUPS_SERVER at 127.0.0.1:1 so that no server answers. It restores the variable in a finally block. It uses MessageBoxAnswer to confirm that exactly one message box appears. That same single message is expected whether lp fails or is missing altogether.